The enemy test walks the hero into the level's fight room using its own inline loops. A new set of fight tests needs the same walk. The step should be shared so both suites reach the fight room the same way and stay in step as the route logic changes.

Right now AFightRoomLocksItsWavesHurtTheHeroAndItOpensWhenTheLastIsBeaten finds the fight room itself. It loops over gameManager.Level.Modules and keeps the last one whose IsEventRoom is true. Then it walks each side from RunTests.PathTo with RunTests.Walk. One of the fight tests I'm adding needs exactly this at its start. Copying the loops a second time would let the two versions drift apart, for example over which event room counts as "the" fight room.

I'll move the body into a RunTests helper, WalkToFightRoom, next to PathTo and Walk. It returns the module, because the callers still assert on it and later call RoomChangeAllowed on it. The helper keeps the same behaviour: it picks the last event room, and if none exists it passes null to PathTo, just as today. In the enemy test, the assertion that CurrentModule equals the returned room stays. That assertion is what pins down that the helper really arrives there.